HP and SP gauge code across the HUD, menus, battle and character scripts casts both operands to float before dividing. Casting both is redundant: one float operand is enough to force float division. The clutter should go without changing any fill ratio or computed value.

In the HUD gauge update, the HP and SP fill amounts come from expressions like (float)pcData.Hp / (float)pcData.HpMax. In C#, if one operand is float, the int numerator is promoted anyway. So dropping the cast on the numerator and keeping it on the denominator produces the same float division and the same result. That includes the HpMax or SpMax of zero case the comment already describes, which still yields NaN or infinity and is then handled by the threshold comparisons. I keep the cast on the divisor, not the dividend, because it is what guarantees float division. Removing both would silently turn this into integer division and break every gauge.

The same pattern appears in the menu panels, the armour tile rate, battle target selection, the exp gauge and damage calculation, so I apply it consistently there too. A test should pin fill values such as 30 of 100 giving 0.3 and 20 of 100 giving 0.2.